When the light-level controller panel loads or refreshes its state from the device, writing the device's current values into the sliders sometimes behaves like user input and is sent back to the device. A refresh should only display the device's values, never write them back.

In this refresh routine, `userChange` is the guard that tells slider handlers whether a value change came from the user. At the moment `llcSlider.Value` is assigned before `userChange` is set to false, so loading the light level percent can fire the handler as if the user moved it. Further down, `userChange` is set back to true right after `pwmSlider.Value`, which leaves the `phaseSlider.Value` assignment unguarded, so the phase read from the device can be pushed straight back to it.

The fix is to widen the guarded window so it covers all three slider assignments: set `userChange = false` before `llcSlider.Value` and restore it to true only after `phaseSlider.Value`. Moving the existing flag lines is simpler and more consistent than adding per-slider flags. The Maximum and Minimum setup on `pwmSlider` falls inside the window too, which is harmless. A test should refresh the panel and check that no set-light-level, frequency or phase call reaches the device.